If PvP is tapped while offline, the error is dismissed, and the player then returns to the main menu (for example, back from the skin window) and taps PvP again once online, more than one lobby can open. Exactly one lobby should open, whatever the earlier failed attempts were.

MainMenuView subscribes OnLoginSuccess and OnNetOperationFail on PlayfabController when PvP is tapped. Each handler currently unsubscribes only itself. After an offline failure, OnLoginSuccess stays attached to the PlayfabController singleton. When the skin window's back button builds a new main menu, the old view's handler is still subscribed. The next successful login then runs OnLobbyClick from the stale menu as well as from the new one. I plan to have each handler remove both subscriptions, so only the first login result is handled. InternetLock also subscribes to OnLoginSuccess and never unsubscribes, so it should detach in OnDestroy. The zoomer's lookup of the orientation setting may return null during this flow, which probably needs a guard, though that is worth checking.

The test boots offline, taps PvP, and dismisses the ErrorWindow. It then goes to ChooseSkinWindow and back so that a fresh menu exists, restores reachability, and opens the lobby. It asserts that there is exactly one LobbyView. A finally block restores internetReachability so other tests are not affected.